The three vendor-bill dialogs (entering a new bill, recording payments, recording credits) each build the same window by hand: same width, centring, margins, title line, error line and right-aligned pair of buttons. Each also carries its own copy of the amount-reading code. The copies have already drifted: the shared module helper ignores non-breaking spaces in an amount, but these dialogs do not.

I want one common layout and one common amount reader for these dialogs. Titles, heights, field order, button labels and control names must stay as they are.

Right now each of the three dialog constructors does the same work. It sets Title, a Width of 520, a Height (600 for the new bill, 560 for payments and credits) and CenterOwner startup. It makes a ghost "Annuler" or "Fermer" button that closes the window and gives the action button the "primary" class. It then builds a StackPanel with Spacing 2 and Margin 28,24 holding: the AccesUi title, the labelled fields, the error TextBlock, and a horizontal right-aligned row with the two buttons. Last, it hands that panel to AccesUi.Preparer. Each dialog also parses amounts inline: it strips ordinary spaces, swaps the comma for a point and runs an invariant-culture TryParse. ModuleFormParts.TryParseDecimal does the same but also strips U+00A0. So a value like "1 234,50" written with a non-breaking space is read in one place and rejected in the others.

The fix is to pull the shell out once. The parts that vary are few: window title, height, heading text, label of the exit button, the action button, the error block, and the ordered list of fields. A static helper that takes exactly those and takes the fields as a params array keeps each constructor down to one call. I could have added a shared base Window class instead, but these dialogs subclass Window directly, and a base class would bring in constructor ordering issues for little gain. I could also have put the method on AccesUi, but this layout, with its title row and error row above the buttons, is specific to vendor bills. AccesUi serves other screens. So I'll keep it as an internal static class next to VendorBillDialog, which still uses Thickness and so keeps its Avalonia using. Payments and credits no longer need Avalonia, and the bill and credits dialogs lose System.Globalization. The payments dialog probably still uses it elsewhere, so I'll leave that using in place.

For amounts, each dialog and ModuleFormParts.TryParseDecimal should defer to the existing B4Ui.Saisie from the Modules namespace. That needs a using for CyreNex.Client.App.Views.Modules in each dialog. I still need to check that Saisie accepts the same inputs as before: space and comma handling, the non-breaking space, an empty string returning false. I also need to confirm it does not reject anything the old copies accepted. The callers keep their own "montant <= 0" rule, so that check does not move into the shared code.

Order matters in the edge cases. The payments and credits dialogs put _solde directly under the heading. Passing it as the first field keeps it there, because the helper adds the heading, then the fields in order, then the error, then the buttons. The exit button must stay on the left and the action button on the right. The action button's "primary" class moves into the helper, so callers must stop adding it or it would be added twice. Control names "SaveBtn" and "ErrorText" stay set by the callers. Those names are probably what UI tests look up.

In the same cleanup, ConfirmerSuppression stops building its own yes/no window and delegates to ConfirmDialog with "Annuler". ModuleFormParts formats money through PaiementsFmt. Those callers should see the same text as before.

A test should open each of the three dialogs and check the title, the height, and the children in order. That means the heading, then the first field (the note for a new bill, the balance line for the others), the error block last before the button row, and the button row reading exit then action with the expected classes. For amounts it should check that "52 000,50", "25.5", and a value with a non-breaking space parse the same in every dialog, and that blank or garbage input still shows "Montant invalide.".